The discovery host cannot answer a request when it runs inside a test runner or another host process that has no entry assembly. Building the version part of the reply then fails. The server should still reply with a version, so its discovery can be tested in-process.

When the listener receives a discovery request, it builds a reply from five parts: the IP to return, the Charm API key, the store name, the LAN status and a version. The version comes from Assembly.GetEntryAssembly().GetName().Version. GetEntryAssembly can return null when the code is loaded by an unmanaged host or by a test runner such as xUnit's. The call chain then throws a null reference before the reply is sent, so the client collects nothing. The new ServerServicesTests run the business layer in-process, so they probably reach this path.

I'll fall back to typeof(ServiceDiscoveryHostService).Assembly when there is no entry assembly. In a real server process the entry assembly is present, so that reply stays the same. In a test the business assembly's version gets reported instead. The fallback is the same assembly in every case, so a test can assert that the version line of the reply parses as a Version. That assertion does not need to compare against the entry assembly.